The heat flux message parsing code is cluttered. It stores the sensor number and message info through throwaway local variables that are set up and then copied into properties. Tidy this so the parser is easier to read, with no change in behaviour.

In the constructor that reads a heat flux SemMessage, the code first sets Reading_Wm2 to msg.Data minus 1000. It then works out the sensor number into a local, returnedSensorNumber: HeatFluxSensor1 gives 1, and any other sub-type gives 2. Next it builds a one-element SemMessage array in another local, returnedInfo. Only after that does it copy both locals into SensorNumber and MessageInfo. The locals do nothing. They add lines and make a reader wonder whether something happens between computing and assigning, and nothing does.

I'll assign the ternary result straight to SensorNumber and create the single-element array directly in MessageInfo. Every value stays exactly the same. HeatFluxSensor1 still maps to 1, every other sub-type still falls to 2, and the reading formula is untouched. A test should check three things: sub-type HeatFluxSensor1 gives SensorNumber 1, some other sub-type gives 2, and MessageInfo holds exactly the passed msg.